Downloading the flash-loader program to an H8 board can abort with "Err 8 Echoback Prog" even when the board echoes correctly, because the final echo is checked against the wrong byte. The bootloader start option in TargetController is also being renamed, so this loader must build against it.

After sending the loader program, the code reads one echoed byte and compares it with `data.Arr[Size]`. If `Size` is the number of program bytes, the last byte sent is at index `Size - 1`. `Arr[Size]` is one past it. It is either some unrelated byte in the buffer, which gives a false "Err 8 Echoback Prog", or it is out of range when the array is exactly `Size` long. The fix is to compare with `data.Arr[Size - 1]`. The read of the final 0xAA confirmation after it stays as it is. A test should pin down that an echo matching the last program byte passes and that a wrong echo still throws.

Separately, `StartBootLoader` tests `H8Board.BootloaderStart` against `TargetController.BootloaderStartup.COM`. The setting for how the bootloader is started is changing to `TargetController.eBootLoaderStart`, probably as part of the wider RX660 work. The case "start via command over RxD" now has the name `RxDCommand`. So I only rename the comparison and keep the `Cmd_StartBoot0` handling unchanged. Any other code that uses the old enum name still needs a look.